The sheet code that turns a CorrelationStatistic into a display label, an export column title and an export function name still uses the old member names: Mean, Number, PctGated, PctTotal, RawCount, GeoMean, HalfCV, Max and Min. Other code already uses ArithmeticMean, Count, PercentGated, PercentTotal, AbsCnt, GeometricMean, HPCV, Maximum and Minimum, so the two sets of names no longer line up. Please bring this mapping onto the current enum names. Every statistic must keep showing the same label, exporting the same title and producing the same function string.

This file has three switches over CorrelationStatistic. The first returns the on-screen label, such as Resources.Sheet_StatMean or Sheet_StatAbsCnt. The second returns the export column title, taken from Resources or PlotResources. The third returns the spreadsheet function name, such as "ARITHMETICMEAN", "COUNT", "ABSCNT" or "HPCV". All three still case on Mean, Number, PctGated, PctTotal, RawCount, GeoMean, HalfCV, Max and Min. Elsewhere, code that is already in place uses CorrelationStatistic.ArithmeticMean, GeometricMean, Count and AbsCnt. That strongly suggests the enum now uses the longer names and these switches are stale, so they probably no longer compile against it.

The cause is simply that the names drifted. Several places spell the same statistic differently: Cv versus CV, Hpcv versus HalfCV versus HPCV, PercentParent versus PctGated, PercentOfTotal versus PctTotal, Standard_Deviation versus StdDev. I am settling every reference on one set: ArithmeticMean, Count, PercentGated, PercentTotal, CV, AbsCnt, GeometricMean, HPCV, Maximum, Minimum, Median, MedianBin, Mode and StdDev. In this file that means renaming the case labels and leaving every return value alone.

I considered adding obsolete aliases to the enum under the old names so this file could stay as it is. I am not doing that. Aliases share underlying values, which would put duplicate labels into these switches and keep the naming confusion alive. Renaming at the call sites is mechanical and keeps one name per statistic. The radial menu checkboxes, the plot value lookup, the compute-flag setup and the "is this a count-like statistic" switch need the same treatment, and I am updating them together so the build stays consistent.

Two spots need care. RawCount becomes AbsCnt, and the label and export title still map to Sheet_StatAbsCnt while the function name stays "ABSCNT". Number becomes Count and still maps to "COUNT". The comment saying these two are distinct stays, with the names updated. I drop the display comment about RawCount borrowing the absolute-count label, because once the member is called AbsCnt that comment says nothing. HalfCV becomes HPCV, but its display label stays Resources.Sheet_StatHalfCV, so the on-screen text does not change. PctPrtGated keeps its name in the display switch. Whether the enum still has a member by that name needs a look. Its absence from the export title and function-name switches is existing behaviour that I am not touching here.

The other files show the same scale of rename. In the compute-flag setup, ComputePctGated was keyed on PercentParent and ComputeArithmeticMean on Mean, and both now move to the unified names. Any remaining references to the old names, in views, serialization or tests, probably need the same update. Persisted enum values are worth checking: if statistics are saved by name rather than by number, old saved files could fail to load after the rename.

A test should run every CorrelationStatistic value through all three mappings and pin the exact results against the current resources and strings. Count must give "COUNT" and AbsCnt must give "ABSCNT". HPCV must show Sheet_StatHalfCV and export with StatisticsTitleHPCV and "HPCV". Maximum and Minimum must give "MAX" and "MIN". A further check that every enum member reaches an explicit case would catch the next time the names drift.